Linking a structure to a model can crash with a null reference when no available import pattern matches the structure's stored pattern name. In that case the link should still go through and keep the structure's existing pattern name instead of throwing.

When no pattern matches, the code takes importPattern from _availableImportPatterns via FirstOrDefault on structure.ModelImportPatternBasedOnName. It keeps the structure's own ModelImportPatternXML. If the named pattern was removed or renamed, FirstOrDefault returns null. The Child branch then reads importPattern.Name unconditionally and throws. The existing comment even warns that importPattern can be null there.

I'll make the Child branch fall back to the structure's current ModelImportPatternBasedOnName when importPattern is null. That keeps the name consistent with the XML, which already comes from the structure in that path. I prefer this to bailing out or adding a guard earlier, because the structure's own XML is a valid basis for the link. It also leaves the XML and HasImportPatternChangedSinceLastSync handling alone. I'll update the comment to describe the new behaviour. A test should link a child structure whose pattern name matches nothing available and check that no exception occurs and that the name and XML are unchanged.